When a jaw has only one scan, it is never segmented, so registration gets only the other jaw's result. Each jaw, stitched or not, should be segmented and registered. Separately, a v2 sequence whose Publication names a task that never appears earlier is accepted; it should be rejected as an invalid sequence.

In the stitch-building loop, a task key goes into stitchedTask only when tasksToStitch holds more than one scan. In that case the stitch task is created and its key is recorded. A jaw with exactly one scan gets no stitch, and nothing of it reaches stitchedTask. Since segmentation is presumably built from stitchedTask, that jaw is dropped. The fix is to record the single reconstruction's own key when the count is exactly 1. I should not build a pointless one-input stitch. An empty jaw still adds nothing. A test should scan maxilla1, mandible1 and mandible2 and then check three things: there is one Stitch, there are two Segmentations, and Registration has two parents.

In sequence validation, a Publication entry is rejected only when it has more than two names. Its first name is the published task, and nothing checks that this task exists. "Publication_1=Stitcher_9" therefore passes. I will also reject the entry when taskDependancy[0] is not in taskNameList, which probably holds the names declared so far. A test should expect "Invalid TaskInfoSequence" for that input.